The switch-loading code uses names that don't match what they hold. GetSwitchKeys takes its request as a parameter called userName, but it is an ElkSwitchInfo describing which switches to fetch. The dictionary built from the response is just called d. Anyone reading or changing this code is misled. The names should say what the values are, and behaviour must stay exactly the same.

GetSwitchKeys posts its ElkSwitchInfo argument to the /publicProperty/get path of the baseURLForDownload service, with a 10 passed alongside, and reads the reply as BodyResponse<object>. Calling that argument userName is wrong and probably comes from copying another request method. The caller walks elkSwitchInfo.Keys, copies each value from response.Data into a local d, and publishes it to AuthManager.HeadSwitchDictionary only after every key is copied. I'll rename the parameter to switchInfo and the local to switches so the names match what they are. I'm not changing the method's type or the publish-after-copy order, since the comment relies on that order to keep the old switches if a duplicate key or failed lookup throws.

These are local and parameter renames only. C# callers that pass the argument positionally are unaffected. Any caller using the named form userName: would break, so I still need to search for that. The same clean-up applies elsewhere: IsViewDetail reads like a predicate but flips the detail view, so it becomes ToggleViewDetail. Because behaviour is unchanged, no new test is needed. A build plus the existing switch-loading path is enough to check it.